In the sample program, the units pick list for column 3 sits on the form beside the grid, outside it. When a user presses Enter on an item, nothing is taken into the cell. The list should appear inside the grid near the cell being edited, and Enter on an item should put that unit into the current cell and return focus to the grid.

Right now the sample creates the ListBox at (290, 160), registers it in grid.HshList["3"], and adds it to the form next to the grid. The grid toggles its visibility through CurrentCellChanged and ListShow. Nothing in the sample handles Enter in the list. The updated tests show that a real Enter reaches the list as F16, and they describe that key as the host's cue to take the item. So the host has to act on F16. I'll add a KeyDown handler on units that ignores any key other than F16 and returns early when there is no SelectedItem. Otherwise it calls EndEdit on column style 3 for the current row with abort set to true, so the edit box, which still holds the old text, is dropped and can't overwrite the value. Then it assigns the item to grid[grid.CurrentCell] and focuses the grid.

I'm also making the list a child of the grid instead of a sibling on the form, and moving it to (236, 90) in grid coordinates, to match how the tests now set things up. The form then holds only the grid. The tests should pin down three things: Enter arrives as a single F16, leaving the list means the list is no longer focused while the grid still contains focus, and Shift+Up and the Control+Space hide shortcut still behave as before.